On level 27, a player who has already bought hint 1 and presses the hint button again sees the hint slide disappear instead of reappear. The same happens to hint 2's slide once it is bought. Hint 2's handler also charges 60 coins on every press that reaches it, whatever the saved state. Bought hints should reopen for free, and hint 2 should be charged only once. Other levels' hint handlers need the same fix.

Right now `Hintbtn` checks `DataManger.isTwentysevenLevelHint1Acquire()` and then calls `hintSlide.gameObject.SetActive(false)`. If hint 2 is also acquired, it deactivates `hint2Slide` too. So a paid-up player pressing the button gets the reverse of what they paid for. I'll switch both calls to `SetActive(true)` and keep hiding `hint2_btn` when hint 2 is owned. The existing comment describes hiding, so I'll reword it to describe showing.

`Hint2btn` never reads the saved hint-2 flag. The only thing stopping a second charge is that the button is hidden after purchase. That doesn't help if something makes the button reachable again. I'll put an `isTwentysevenLevelHint2Acquire()` branch ahead of the coin check: it triggers `openSlide` on `slidehint2_animator`, hides `hint2_btn` and charges nothing. The `>= 60` purchase path stays as it is, now under `else if`. Its comment also needs rewriting.

The same edit goes into levels 10, 18, 22, 28, 34 and 44, and probably others that should be checked. A test should cover three cases:
- With hint 1 owned, pressing `Hintbtn` activates the slide.
- With hint 2 owned, `Hint2btn` leaves the coin count unchanged and opens the slide.
- With hint 2 unbought and 60 or more coins, it still deducts 60.